Comments and XML doc summaries across the codebase carry internal planning tags. Examples are "Stop+Reset Phase LD0", "Phase A8", "Phase A8.5a", "B3", "Phase E-13", "US-007 AC6", "Item 28" and "G-4". Those tags mean nothing to someone reading the code today, and they make the docs harder to scan. They should be removed so each comment just describes what the code does. The explanations themselves should stay, and so should any version notes that still help. No behaviour, routes, wire formats or public names should change.

The bridge server's comments often begin with a tracking label followed by a dash, and the actual explanation comes after it. Some examples: the field comment on `_pairingStore`, the `BridgeId` summary, the preferred-constructor summary, the token-selection comment inside the lock in start, the `QueueLiveInterpreterStateCommand` and `QueueLiveInterpreterAudioCommand` summaries, the "state snapshot + Ensure Ready" section banner, the OCR-crop route summary, and the comment in the auto-pair accept path that says "LD0 / LC1". The `RefineHandler` neighbour hook for "⟳ Extract more" and the extract-more route comments carry "Phase A8" and "Phase A8.5a". Every one of these describes behaviour that is now simply how the class works. The labels point back to a plan that a reader of the file has no access to.

The fix is mechanical but needs care. I drop the label and its dash, then capitalise the first remaining word so the sentence still reads cleanly. So "Stop+Reset Phase LD0 — preferred entry point" becomes "Preferred entry point", and "B3 — JSON deserialization" becomes "JSON deserialization". Where two tagged lines sit together at the extract-more route, I keep both sentences, because they say different things. One names the action and the other says the body parse is optional. I leave the line wrapping alone where I can, even if a first line ends up short, so the edit stays small.

I considered a different approach: keep the tags and add a glossary that maps each tag to a meaning. I am not doing that, because nobody would keep the glossary current and it would still be noise inside the summaries. Another option is rewording the comments more thoroughly, and I'm avoiding that too, because it risks changing their meaning. The comments already describe the behaviour accurately once the prefix is gone.

There are edge cases to watch. Some text looks like a tag but is content. Route paths like `/browser-bridge/extract-more-now` stay, and so do command names like `live_interpreter_set_state`, field names like `{style_id, force_render, origin}`, and the "⟳" glyph. In other files, version markers such as "v2.4.0-beta.6" describe real API history, so I keep them and remove only the "(Phase 6)" aside. The Thai doc in the Ren'Py scanner keeps its Thai text with just "Phase 8.a —" dropped. "Item 28 (follow‑up): the recognizer ran…" loses its subject once the tag is gone, so there I add a short lead-in, "Detects the case where…", to keep the sentence grammatical. "Phase 1" in the macOS service doc comes out too. Once it does, the sentence simply says there is no WebSocket/host browser bridging on macOS.

The same sweep has to reach the other places carrying these labels. That covers the macOS bridge service (G-4, US-007 AC6, AC7/AC8, US-LI-06, AC6), the OCR reject classifier (Phase 95-2, 95-3, Item 28), the text-source classes tagged "Phase E-13", and the video mode mask banner "Phase B6 v1". More files probably carry similar tags and still need a search for patterns like "Phase " and "AC" followed by a digit. I should check each hit by hand so I don't strip meaningful identifiers.

No test can pin down comment content, and none is needed. The useful check is that the build still succeeds and the XML doc comments remain well-formed, with no broken `<summary>` or `<see cref>` elements. A final grep for the removed tag patterns should come back empty, apart from deliberate version notes.